When a board is rebuilt from CAD, each component's height is not carried across. The test that compares the rebuilt board against its source also ignores height, so the difference goes unnoticed. Rebuilt components should report the same height as those in the source board, because a part's height matters as much as its placement.

The HostJobsTests case clicks btnFromCAD and gets two child windows. It then builds a sorted string for each component instance: refdes, name, part number, X, Y, rotation and top/bottom side. It asserts that the two boards produce the same strings, then checks thickness and extrusion count. Height is not part of that string, so a rebuilt component with a zero or stale Height still passes. In clsSWFunc, the code that reads a component from the CAD model sets extrusion zero's zMax to the rounded absolute difference of zMax and zMin, and sets zMin to zero. It never sets objComponent.Height, although, as I understand it, the file readers set Height from the extrusion.

I'll set Height from Shape.Extrusions(0).zMax right after that normalisation, inside the same If block. That matches how the readers derive it and keeps it rounded the same way. The alternative is to change the test to compare extrusion zMax instead of Height. I'd rather not, because Height is what consumers read. So I'll add c.Height to the Placements string. That makes the test check that the rebuilt part heights match the source exactly, and the rounding by tolerance probably keeps formatting identical on both sides.